Reading every table from the device does nothing useful under Mono. The whole-table read relies on every row being selected, and DataGridView.SelectAll leaves the rows unselected there. Each table read should request every record, so the full archive comes back from the scale.

The whole-archive read goes through the tables in order. For each table it calls InitializeList, SelectTable, then SelectAll on the matching grid, then GetRecords, and after every table but the last it waits while DataTransfer is set or status is DISCONNECTED. A whole-table transfer works on the selected rows. On Mono, SelectAll on a grid set to select by row header selects only the cells and leaves the rows unselected, so the transfer finds no rows to request. Fiddling with SelectionMode is fragile, so I'll add a small helper that sets Selected on each DataGridViewRow directly. I'll call it at all four sites: products, customers, categories and free text.

With rows selected this way, CurrentRow can stay Nothing. The menu and context-menu enabling code reads CurrentRow.Index without a check, so those checks elsewhere need an IsNot Nothing guard first. The device tests should pin down that a whole table is transmitted and imported. A longer wait on the device may also be needed.